The building footprint is hardcoded as 2x2 in several places: the fog-of-war visibility check, the green/red placement preview, and the highlighted cells during placement, in both the core placement code and the GUI. Changing the building size, or keeping these spots in agreement, means hunting down every literal. The footprint size should be defined once, so every placement check and visual uses the same dimensions.

Right now every spot that builds a footprint rectangle writes the size literally. PreBContr_OnPressButton makes a RectInt from pos with a Vector2Int(2, 2) and passes it to fogOfWarSystem.TestByShowAll. The preview path makes RectInt(cellPos.x, cellPos.y, 2, 2) and feeds it to gameField.TestForUnusedFreeGreenCells to pick white or red. The move path does the same for gameField.ShowCellsForBuilding and then uses rc.size in CommonHelper.PositionBuildingCellToWorld. The GUI code builds its range with its own Vector2Int(2, 2). Each of these repeats the same assumption on its own, so one edited literal would quietly split visibility, validity and highlighting.

I'll add width and height constants to the shared Constants class and use them at all four sites. Because the GUI lives in a different namespace, it needs the fully qualified Scripts.Common.Constants. I'm keeping width and height as two values rather than one square size, since the RectInt takes both and a non-square footprint then needs no further API change. Positioning already follows rc.size, so it will pick up the constants without any change. The comments that say "2x2" will be stale if the values change, but nothing depends on them. With the constants at 2, behaviour is unchanged. A test should assert that the rect passed to the fog check, the free-cell check and the highlight all match the constants.